The helper code in this namespace and nearby files carries small readability problems. There are temporaries that exist only to be returned on the next line. Some names say the wrong thing, such as a variable called "filename" that actually holds an extension. There is also a redundant bool cast around a call to Equals. These make the code harder to read and review. The goal is a behaviour-neutral cleanup: clearer names and direct returns, with every output exactly as it is today.

Several spots in these helpers build a value into a local just to hand it straight back. In SetLastUpdate, the null-profile branch puts DateTime.Now.AddHours(-1) into a variable named today, then converts that to UTC and formats it. The sibling method with the empty-lupdate branch does the same with a today local before subtracting 11 minutes. CreateDaylyLogfilename concatenates the Crash_OS_security_day+version.log name into filename and then returns it. GetExtension stores Path.GetExtension's result in _filename, which misleads any reader. IsLogFile wraps splits[1].Equals(GetOpSysShort()) in a (bool) cast, which adds nothing because Equals already returns bool.

I am collapsing each of these into a single expression or a direct return, and renaming _filename to _extension. I am not restructuring the methods. The order of the calls is unchanged: AddHours, then ToUniversalTime, then ToString; and ToUniversalTime, then AddMinutes. So the produced timestamps and formats stay identical. The filename concatenation keeps the same pieces in the same order, so IsLogFile and IsLogFileFromToday still split it the way they expect. GetExtension keeps its try/catch and still returns an empty string if Path.GetExtension throws.

The same kind of renaming goes on in the related files:
- the deletekey parameter in DictionaryHelper
- tActionKey, tDataText and tKey in the push delegate
- tKeys and tCachePath in PushNotificationHelpers
- tToken and qrenabled in the auto-login class

None of these is a public contract except the DeletePreferenceKeys parameter name. That only matters to callers that pass it as a named argument, so that still needs a quick search.

Since nothing is meant to change, tests should pin the existing outputs:
- the log filename pattern for a given day and version
- GetExtension on a normal name and on an invalid path
- the yyyy-MM-dd HH:mm:ss format from the null-profile branch